Slabs whose contour reaches the right-hand end boundary get a wrong filigree cut at that end. The plane used there is built from only two distinct points, so the intersection either fails or lands in the wrong place. When it does succeed, the new corner point is put at an index taken from the wrong list, so the outline comes out in the wrong order. Right-end cuts should come out correct, matching the left end. Separately, the segment/plane intersection and X-cut helpers should sit with the other slab geometry code under readable names, so this logic can be followed.

At the right end boundary, the code calls `psi.PlaneIntersectList` with three points. They are `endBoundary.Point1` offset by -50 in X, the same point raised by 100 in Z, and then `endBoundary.Point1` offset by -50 in X again. The first and third points are identical, so only two distinct points define the plane. Only the vertical direction is fixed; the direction along the boundary is lost. Whatever the intersector does with that, `rightIntersect` is still set, and the follow-up `PointUtils.TestIfPointsAreInYPlane(ints[0])` check runs on a bad result. The third point should be taken from `endBoundary.Point2` with the same -50 X offset. Then the plane runs along the boundary, shifted inward, and is vertical. One case I still need to check: if `Point2 - Point1` were purely vertical the plane would still be degenerate. I doubt an end boundary ever looks like that, but it is worth a look.

A few lines further down, the first point of `tList` goes into `tempRes` at `tempList.Count - 2`. That index comes from a different list than the one being changed. It only works when the two lists happen to line up. Otherwise it puts the point in the wrong position or goes out of range. What the outline needs is the new point just before the last point of the result, so the index should be `tempRes.Count - 1`. The next insert, at `tempRes.Count - 3`, already counts from `tempRes`, so both inserts will then be relative to the same list. I want to confirm that `tempRes` always holds at least one point when this branch runs. With an empty list the new index would be -1, and I'd rather guard against that than assume.

The rest of this file is not a behaviour fix. The helpers it calls for segment/plane intersection, the X-cut test and the coincident-point cleanup live in `CutHelper`. Some of them have names that are unclear, and some of the same routines are used from the section code elsewhere. I'm moving them into `SlabGeometry` under descriptive names: `GetSegmentPlaneIntersection`, `testHPpointForXcut` and `TestInCoincedentPointsInHalfPipeXList`. The argument order stays the same, so each call site here is a direct swap. I could keep `CutHelper` as a forwarding wrapper, but then there would be two names for one routine. Consolidating means every caller has to move at once. That includes the section code, which uses the face-clipping and plane-intersection helpers, and the code that looks up segment indices on the left and right main and secondary lists.

Because these calls are straight renames, the moved methods have to keep exactly what they did before. That covers null returns from the intersection (which the `temphpoint != null` checks depend on) and the `CutWithPlane` values from the X-cut test. The removal of `kP`'s last entry is keyed on `noCut != Constants.CutWithPlane.NoCut`, so any change in the returned kind would silently change which crossings are dropped.

Keeping the two real fixes next to the move makes the right-end path easier to follow. I won't claim the move changes behaviour, though, and each piece can be reviewed on its own.

For tests, I want a slab whose contour crosses the right end boundary, with `Point1` and `Point2` that differ in Y. The test should check that `ints` is not empty, that the first hit passes the Y-plane check, and that it lies 50 inward of the boundary. A second case should use `tempList` and `tempRes` of different lengths, and check that the `tList[0]` corner lands just before the last point of the result. For the moved helpers, comparing results on a few fixed segment/plane pairs will do: one that hits, one parallel, and one just past either end of the point list for the X-cut test.